The "survive 10 waves" achievement key is stored as "A_survive_10waves". That breaks the naming pattern of the other achievement keys. It is easy to mistype and needs a warning comment. It should be "A_survive_10_waves" so the key matches its field name and its sibling keys.

In NotificationList, every achievement field holds a string equal to its own name, such as A_survive_30_waves and A_survive_10_nohit. The one exception is A_survive_10_waves, whose value is "A_survive_10waves" with no underscore. A doc comment warns people to use the field and not a typed literal. That warning exists only because of the odd value, so the cleaner fix is to correct the value and drop the comment. Keeping the comment just documents the inconsistency.

Changing the value affects anything that matches on the old string. That probably includes platform achievement IDs, saved progress, localization keys or asset names, and no other files change alongside this one to cover any of it. I still need to search the project for literal uses of "A_survive_10waves" and update them or map them. If unlock state is persisted under this key, earlier saves may need migrating. A test should check that each achievement field's value equals its field name.